The table definitions in the model classes name their column types inconsistently: Char, STRING, db_Char, StringType, dtString, Date, dtFloat and others. TMVSSALDO needs to use the same single set of type names as the rest. That way every table declares its columns the same way, and schema creation through the Ldx engine behaves predictably.

Today the CriaTabela code for TMVSSALDO declares CDEQP as Ldx_Enum.DataTypes.Char with size 25 and DATA as DataTypes.Date with size 10. The other Modelo table builders mostly use their own spellings of the same concepts, though TMVSSALDOSPOT uses the same Char and Date. I'm settling on one vocabulary across them: String, Integer, Decimal and DateTime. So here CDEQP becomes String and DATA becomes DateTime. Everything else stays as it is: sizes, scale, the flags, the "0" defaults, CDEQP as the key, and the Decimal(15,4) balance columns. I'm not adding a new enum or aliases. The enum itself probably needs a look so that these four names exist and map to the expected SQL types.

The risk is in OpenUpgradeTable. Moving DATA from Date to DateTime might make the engine see an existing table as changed and try to alter the column. CDEQP going from Char to String could also switch fixed-width to variable-width. A test should create TMVSSALDO on an empty database, then run it again against an existing table, and check that keys and data survive. Other tables touched the same way, like TMVSSALDOSPOT, need the same check.